Several page files carry trailing comments that start with "mended:", which reads like an edit log rather than an explanation of the code. They should be tidied so each comment either says something useful about the code in plain words or is gone. Behaviour must not change.

Right now this calendar page has two of these markers. One is on the using alias that points PrincipalPicker at Privobex.BuildMaster.Web.Controls.PrincipalPicker. The other is on the PrincipalTypeFilter assignment for txtUser. The marker adds noise and suggests a history the reader can't act on.

I'm not deleting every such comment. The alias comment still tells the reader which picker the short name resolves to, so I keep its text and drop only the prefix. The filter comment just repeats what the fully qualified PrincipalPickerFilter.User already says, so it goes entirely.

The same split applies to the other pages with this marker:
- the other calendar pages
- the retention page
- the user directory pages
- the infrastructure page

Any lines I touch elsewhere should keep their code exactly as it is.

Since only comments change, nothing new needs a test. The pages should build and behave as before, and a project-wide search for "mended:" should come back empty when I'm done.